When printing from the print preview fails, for example because the printer errors out, the preview document stays resized to the printer's printable area. Whether or not the print job succeeds, the document should return to its original page size afterwards.

Right now the print handler saves origWidth and origHeight, sets the document's PageWidth and PageHeight to the dialog's printable area, and calls printDlg.PrintDocument. It only restores the saved size after that call returns normally. If PrintDocument throws, control skips the restore. The FlowDocument is then left at the printer's dimensions, and the preview shows the wrong layout from that point on. Any outer handler that catches the error cannot easily undo the change either.

The fix is to wrap only the PrintDocument call in try/finally and do the restore in the finally block. That way the exception still propagates to whatever handles it now, and the success message still appears only when printing completes. I prefer this to catching and swallowing the error, which would alter how failures are reported. It also beats restoring in an outer catch, which would have to reach the saved sizes from outside. A test should force PrintDocument to fail and check that PageWidth and PageHeight afterwards equal their values from before printing.